The user controls in the app market views have collected names that tell a reader nothing. Here the failure callback in SetData is called action1. The downloaded first-release image is tmpShouFaiamge, which is misspelled. The stat key strings are strstat2. There is also leftover noise: a progress handler that computes a value and never uses it, and a redundant Convert.ToString where string.Format already formats the id. I want these read-clearly-at-a-glance names and the dead bits cleaned up. Behaviour must stay exactly as it is: same callbacks, same stat keys, same navigation.

Today SetData takes a data item and two callbacks. The first runs when the high-resolution image finishes downloading. The second, called action1, runs when the download fails. Inside, a BitmapImage named tmpShouFaiamge is built from the icon name and assigned to shoufaimage.Source, and then three handlers are attached. DownloadProgress reads e1.Progress into a local that is never used. ImageFailed invokes action1. ImageOpened caches the bitmap in IconStore.m_shoufaTmpImage under the icon name and invokes action. Two click handlers build stat keys into variables called strstat2 and send them through StatReport.

The need is purely readability. action1 hides the fact that it is the failure path, and that matters because the doc comment only describes the success callback. The bitmap's name has a typo and a misleading "tmp" prefix, since the same object ends up cached in IconStore. I'll rename the parameter to failAction, the bitmap to shoufaImage and both stat strings to strStat. The bitmap's new name differs from the control field shoufaimage only by case. That is legal in C#, but it is worth a second look when reading the assignment so the two are not confused.

I'll empty the DownloadProgress handler rather than remove it. Leaving an empty lambda is harmless and keeps the structure recognisable. Deleting the subscription is also fine, but I'd rather not change which events are subscribed in a rename pass. In the store-button handler I'll drop Convert.ToString around BtnId because string.Format produces the same text for a numeric id. That assumes BtnId is a numeric or string type whose ToString matches Convert.ToString, which is probably true but worth confirming. If it were nullable, both paths still yield an empty string for null. In the resource-click handler I'll leave Convert.ToString on m_uResourceID as is and only rename the variable.

Renaming a parameter does not break positional callers. It would only matter to callers using named arguments such as action1:, so I should search the project for that before settling. The sibling controls are getting the same treatment: handler names, dropped casts, clearer local names and replacing magic category ids with enum values. This file's edits should stay consistent with that and not spill into behaviour.

For testing, the key things to pin are these. The failure callback still fires on ImageFailed. The success callback fires after the bitmap is stored in IconStore.m_shoufaTmpImage under data.m_strIcon. The stat keys sent for both taps are byte-identical to before, srpcl followed by the resource id and srlcladd followed by the button id. A check with a known BtnId value confirms the formatting change does not alter the reported string.